Tonemapping a Radiance HDR file whose header names its colour primaries can produce a JPEG that carries a blank colour profile: the ICC block is present but its contents are empty. Viewers may misread or reject such a file. The JPEG should embed a colour profile only when there is a real one to embed, and otherwise none.

When an HDR header has a PRIMARIES line, the tonemap path probably takes that as a sign that a colour profile exists and reserves an ICC block in the JPEG. It then fills the block with nothing usable, so the output contains an ICC_PROFILE marker followed by zeros. Files without a PRIMARIES line probably never reach this branch, which would explain why ordinary test scenes look fine. I still need to trace where the profile buffer is made and why it stays empty. The fix could build a proper profile from the primaries or write no profile at all. Either is acceptable, as long as a blank one is never written.

The test should pin down exactly that. I build an HDR scene and put a PRIMARIES line into its header right after the first 11 bytes, which is where the header's opening line is expected to end. Then I run "tonemap details" and expect Program.Main to return 0. In the JPEG, either there is no ICC_PROFILE marker, or the 128-byte profile header starting 14 bytes past the marker (after the name and the two sequence bytes) contains at least one non-zero byte.